Setting a lower bound on a variable that already has an upper bound silently drops that upper bound and resets it to positive infinity. Setting a lower bound should keep any earlier upper bound, the same way adding an upper bound keeps an earlier lower bound, so bounds can be added in either order.

After the index check, the lower-bound method builds a fresh VariableBounds with the given lower bound, Double.PositiveInfinity as the upper bound and the passed tolerance. It then writes it into variableBounds_ through the indexer, which overwrites any existing entry for that index. The comments say plainly that this differs from AddUpperBound, which changes an existing entry in place. So calling the two in the order upper-then-lower loses the upper bound. I want the lower-bound method to match AddUpperBound: look up the entry with TryGetValue, set its LowerBound if found, and return.

This only works if VariableBounds is a reference type. If it were a struct, the change would be made to a copy and lost, so I still need to check that. On the existing-entry path the entry's tolerance stays as it was, and the tolerance passed in this call is not applied, which is worth checking against what AddUpperBound does. When there is no earlier entry, the method still creates a new entry with an infinite upper bound. Tests should cover four cases: adding an upper bound and then a lower bound keeps both values; adding a lower bound alone leaves the upper bound at positive infinity; calling the lower-bound method twice keeps the second value; and an invalid index still fails the CheckVariableIndex check.